The CRUD sample list page that the DotVVM wizard generates has broken Detail and Edit links in its grid. Each route link's Id parameter comes out wrapped in double braces, so DotVVM does not read it as a value binding, and the rows do not link to the right record. The generated page should bind the Id correctly, so a new project's CRUD sample works as soon as it is created.

The template builds the list page's markup as a chain of ordinary C# string literals. Most bindings in it are written with single braces, such as `{value: FirstName}` and `{resource: Texts.Label_Detail}`. Only the two `RouteLink` elements for `CRUD_Detail` and `CRUD_Edit` write `Param-Id` as `{{value: Id}}`. These literals are not interpolated, and the other single-brace bindings beside them show the text is not passed through a format call. So the doubled braces reach the generated .dothtml unchanged. DotVVM then sees literal text, or a malformed binding, instead of `{value: Id}`. This looks like escaping meant for a format-string context that does not apply here.

The fix is to write `{value: Id}` with single braces in both route links, matching the other bindings. I should still check whether the full string, including parts outside these lines, goes through `string.Format` or similar. If it does, single braces would break it, and the right fix would be different. The sibling templates, probably the detail and edit pages, need the same check for doubled braces. A test should generate the list page and assert that both route links contain `Param-Id="{value: Id}"` and that no `{{` remains.